On the gamepad settings screen, the left and right trigger turbo settings (TurboLT/TurboRT) never reach the L2 and R2 keys. L2 and R2 are skipped as legacy pedals, and separate trigger names get the turbo instead. Trigger turbo should apply to L2 and R2 directly.

Right now the gamepad key enum has both L2/R2 and separate L2T/R2T members. When the view model builds the manual and auto turbo arrays, it skips L2 and R2 along with Null, G1–G4 and Fn, and commented as old pedal compatibility. Only L2T and R2T pick up TurboLT and TurboRT. So a key list that names the triggers L2 and R2 always leaves those slots false. The L2T/R2T pair is a duplicate name for the same trigger. I'll drop it and move the TurboLT/TurboRT cases onto L2 and R2 in both the manual and the auto switch. I won't keep L2T/R2T as aliases, because that would leave two spellings for one key.

Removing the two members shifts every implicit value after them. HidC1, HidC2, Mouse and HidCount probably get sent or stored as codes, so I'll pin HidC1 to 143. I still need to check that 143 is the value HidC1 had before. Any other use of L2T/R2T in the project has to move to L2/R2. Tests should check that an L2 slot with TurboLT set to Manual (or Auto) marks the right array, that R2 behaves the same with TurboRT, and that HidC1 through HidCount keep their numeric values.